The launching step's test fixture still promises, in its summary and in a dedicated test, that on rollback nothing is launched and no launch line is recorded. We no longer want to promise that. The fixture should describe and check only what the step does going forward.

The fixture's summary says the step records the launch line going forward and launches nothing on rollback. `OnRollbackNothingIsLaunchedOrRecorded` backs that up. It calls `Run(true, "/no/such/program", "-x")`, where the `true` probably selects the rollback path. It then expects an Ok result and a null `AppExecString`. The forward test runs `/bin/true -x` and expects Ok with the recorded string "/bin/true -x". That is the behaviour I want the fixture to stand on.

I am dropping the rollback test and trimming the summary to say only that the step records the launch line of the program it starts. I am not rewriting the test to assert some other rollback outcome. I don't want to pin a rollback contract at all, and what the step actually does on rollback still needs a look before anything is asserted about it. The `Run` helper stays because the remaining tests use it. Whether its boolean is still needed by them is worth checking. Alongside this, the same test namespace gains a fixture for `RWriteFilesToBDHelper`.